When the camera's target list is empty and the focus type averages the target positions, the look-at position becomes NaN, because zero is divided by a zero count. This breaks the camera. An empty target list should leave the look-at position finite instead of corrupting it.

In two places the code averages the target positions. When the focus type is the averaging one, it sums each `mTarget[i].position` into `mTargetLookatPos` and then divides by `(float)mTarget.Count`. With no targets, the sum stays whatever it started as, probably zero, and dividing by 0f gives NaN. The NaN then spreads into whatever camera math reads `mTargetLookatPos`. The first site already has a comment admitting this. The second site has the same code and the same flaw.

I'm guarding each division with `mTarget.Count > 0`. With no targets, the summed value stays as it is and the division is skipped. I don't want to return early, because the code after this probably still needs to run. The `center` branch may have its own empty-list problem, and I need to check that separately. A test should set up an empty target list in averaging mode, run both code paths, and assert that `mTargetLookatPos` has no NaN components. It should also assert that the average is unchanged when there is one target and when there are several.